In Ob1Controller, the spawn-position code writes the transform reference with a redundant "this." qualifier, while the rest of the codebase is moving to plain unqualified access. The style should be consistent and the code easier to read, with spawning behaviour left exactly as it is.

In Ob1Controller there are two places that place a freshly spawned item above the object. One is the loop that spawns I11 items, and the other is the else branch that spawns a single I3 item. Both set the item's position to x of this.transform.position, y plus 1, and z of -2. The "this." qualifier adds nothing, because transform on an ItemBase-derived class already resolves to the component's own transform. Other classes are having their "base.transform" references simplified to plain "transform" in the same sweep, so this file should match them.

I will drop the qualifier in both places and touch nothing else. The velocity randomisation stays as it is, and so do the +1 offset and the -2 depth. I am not caching transform.position in a local or restructuring the spawn loop, because the aim is purely cosmetic and a behavioural change would muddy it. It is probably worth checking that ItemBase does not declare its own member named transform that would shadow the component property. If it does not, no test should detect any difference: spawned items should still appear one unit above the object at z of -2.